The end-to-end tests for ONIX file building and the validity report currently take shortcuts. They invoke the shell's build method directly with a prepared parameter object, and they construct the report object themselves. As a result they never exercise what a user actually does: choosing "Build Onix Files" in the window's tree, ticking the recipient in the build dialog, and pressing "Build now", or opening the validity report from its tree link. Wiring faults in the dialog, the tree links or the background build thread could therefore go unnoticed. The tests should drive these paths through the UI the way a user would.

Today the test helper `Build` takes the shell and an `OnixScreenType` and calls `BuildOnixNow` on the shell through reflection, passing a `BuildParam` for SHOP1 with an empty string, false, and the release. After that it pumps messages once, collects the log, and reads the single file on the FTP site. The ONIX 3.0 test builds its validity report with `new ONIX2_1().getOnixValidityReport("", OnixScreenType.Release_3_0)`. In both cases the test skips the tree node handler, the build dialog, its recipient list and specifier, and the grid that displays the report. Those are the parts a user actually touches.

I want `Build` to follow the user's path. First it calls `ONIX_NodeLinkClicked` on the shell with a `Tupple("BD", "Build Onix Files")`. That probably opens the modal "Execute Onix Build ..." form, so I use `Harness.WhileModal` and do the work inside the form callback. There I find the `ONIX_21_Build` control among the form's descendants and call `SelectRecipient("SHOP1")`. I clear `chkValidated` on its `oniX_Specifier1` so that all titles go in, not only the validated ones. The fixtures assert that both titles are present, so with the box ticked some could be left out. Finally I click `btnBuild` under `Harness.Answering("OK", ...)` to get past the confirmation. I could keep calling `BuildOnixNow` directly, but that would leave the dialog wiring untested, and that wiring is the point of the change.

The release parameter goes away. The user never chooses the release in the dialog; the shell opened through `btnONIX21_Click` or `btnONIX30_Click` already knows which one it is. Both callers therefore drop their `OnixScreenType` argument. This also pins down that the shell passes its own release to the build, which the old test assumed for it.

The build from the dialog runs on a thread. The old direct call apparently ran the worker inline; the dialog path probably starts the shell's `_threadBuild` instead. If I read the FTP directory too early I would find no file, or a partial one. After the modal form closes, I read `_threadBuild` by reflection and loop while it is alive, calling `Application.DoEvents` and sleeping briefly so that any marshalled UI updates from the thread can finish. One edge case needs a look: if the handler never assigns `_threadBuild`, the field would be null and the wait would throw. That would surface as a clear test failure rather than a hang, which I can accept. If the thread hangs, so does the test. I leave that alone for now.

For the validity report, I call `ONIX_NodeLinkClicked` with `Tupple("Validity", "Onix-Validity report")` after updating T2's ISBN to a wrong check digit. I then read the shell's `gridValidity` field and get its `DataSource` by reflection, because the grid's concrete type is a third-party control I would rather not reference, and take `Tables[0]` of the `DataSet`. This assumes the handler binds a `DataSet` and does so synchronously. If it binds a table or binds later, the cast or the rows will fail. I should confirm that in the handler.

The existing assertions stay the same: the product identifiers and order, the titles and prices in both releases, and the report rows T2 and T3 with "not valid" and "no ISBN". If they still pass when driven through the tree, the dialog and the grid, that proves the user-facing path produces output that passes the same assertions as the direct calls did.